The label font weight setting does not map correctly for the xam platform. In the description metadata, the xam entry for LabelFontWeight points at a property name whose casing differs from the one used everywhere else. For the same platform, LabelFontStyle uses LabelTextStyle. Any consumer that resolves these names case-sensitively will probably miss the property, so label font weight is likely ignored or mis-mapped on xam. The xam mapping should refer to the same LabelTextStyle target that the other label font entries use.

The metadata dictionary describes each property as a parenthesised list of platform-prefixed targets, optionally followed by a slash and a transform name, then the value type. For LabelFontWeight, the xam target reads LabelTextSTyle/FontWeightTransform, with a capital T in the middle of "Style". The neighbouring LabelFontStyle entry maps xam to LabelTextStyle/FontStyleTransform. The s, wf and web targets on the font weight line also use LabelTextStyle. So this is a typo, not a deliberate alternate name. If whatever reads these strings matches property names exactly, which is probably the case, the xam font weight mapping points at a property that does not exist.

The fix is to correct the spelling to LabelTextStyle and keep FontWeightTransform and every other platform target on that line unchanged. I could normalise casing in the consumer instead. That would hide other real mismatches and change behaviour for every platform, so correcting the single string is the right scope. The entry still ends in String, and the other keys keep their current strings.

There is no code logic to adjust, only data. It is still worth searching the project for any other occurrence of "LabelTextSTyle" or similar casing slips in these descriptions. A test should pin down that the xam target for LabelFontWeight resolves to LabelTextStyle with FontWeightTransform. A broader check would be useful too: for each platform, every target name in the metadata should match a known property name exactly, so casing typos like this one are caught automatically.